The level-up education dialog no longer builds against the current player progress model: the XP gap and the chip, loyalty and token award values taken from `levelInfo` and `experienceBalance` no longer match the numeric type its amount setters accept. The dialog should compile again and keep showing the same XP gap and award amounts.

Today the dialog passes `levelInfo.ExperienceEnd - experienceBalance` straight into `SetExperienceToNextLevel`, and the three `...AwardedForCompletion` values straight into the chip, loyalty and token setters. That worked while their types lined up. The model these values come from has probably changed numeric type as part of a wider API update; other call sites are also being adjusted for renamed events and changed dialog signatures. The dialog's setters take `long`, so the implicit conversion no longer compiles. I will cast each value to `long` at the call site rather than change the setters' signatures, because the formatting and zero-flag logic behind them stays as it is. For the XP gap I apply the cast to the whole difference, so the subtraction still happens in the source type first.

One edge case needs a look. If the new type is floating point, the cast truncates. If it is unsigned, a balance above `ExperienceEnd` could wrap during the subtraction, before the cast. A test should pin the documented example: an end of 5000 and a balance of 3200 shows 1800. It should also check that nonzero awards show their amounts and zero awards stay hidden.